When a survey task's content is replaced with UpdateTaskContent, fetching one of its resources afterwards can still return the old bytes, because a copy downloaded earlier is served again. Clients should always get the resource as it stands in the current survey. We also want a test confirming that the working copy of a VBScript task is exactly the script file uploaded with it.

Survey task resources are cached in _FileCache under a data token built from the string "SurveyTask_" + SurveyId + "_Resource_" + resource name. The method that takes the new survey file assigns quotaObject.Survey = file and then checks whether the quota could be built, but it never touches that cache. So once a resource has been fetched, the same key keeps resolving to the stale entry after an update. Right after the assignment I'll go over the resources of the freshly loaded survey and call RemoveCachedObject on each key. Quota can be null when the file is inconsistent, so I'll guard it with ?. and fall back to an empty array. The code still returns InconsistentObject in that case. I'd rather not clear the whole file cache, which would throw away unrelated downloads. Keying entries by content would mean changing every caller that builds these tokens. Evicting by the names I already know is the narrowest fix.

The regression test fetches resource 1 of survey 11 to warm the cache, then reads the survey XML and sets its Resource element to "AQID". It uploads that through UpdateTaskContent and polls until the stored XML contains the new value. The resource should then download as the bytes 1, 2, 3. A second test uploads a VBScript task with SetVBScriptTask and checks that GetWorkingCopy for that type and id returns the uploaded script unchanged.